The PRV realtime-values worker, like its sibling workers (re-zero download, realtime values, realtime selector), hardcodes its protocol and timing values inline. These include the 350 ms header wait, the 'g'/'l'/'c' command characters, five retries, the 2000/20 polling wait, the 4000 ms receive timeout, ack code 6 and end-block type 1. Some siblings write the same command as a char, others as hex or decimal. Changing one value means hunting through every worker and risks them drifting apart. I want all these workers to take each value from one place, with behaviour unchanged.

Right now DownloadPRVRealtimeValuesWorker builds three SingleHeaderParams in its constructor, for the generic, logger and controller headers. Each gets a wait of 350 and a BinaryByteCommandMessage whose CommandCode is a cast char literal: 'g', 'l' or 'c'. The run loop downloads the generic header once, with up to 5 retries. While no error occurs and no cancellation is requested, it then downloads the logger header, and the controller header too when GenericHeader.IsController() holds, each with 5 retries. After a success it raises the event and calls Wait(2000, 20). The block loop sleeps twice WaitTimeMs, calls ReceiveReplyBytes(4000), acks each block with SendBinaryAckNack(6, running total) and stops when Header.Type == 1. The header parser picks the logger or controller channel parsing by comparing downloadCommand against 'l' and 'c'.

The trouble is not in this file alone. The same numbers are repeated across ReZeroDownloadWorker, DownloadRealtimeValuesWorker and RealtimeValuesSelectorWorker, sometimes in different spellings: 0x67 and 103 mean 'g', and 0x6C and 108 mean 'l'. Nothing ties them together, so a change to the poll rate or receive timeout would need edits in four places. Nothing would catch a missed one either.

I'll route every one of these through a shared Common class. It gets InitialWaitTimeMsBeforeReceiving and NumberOfRetries. It gets DownloadGenericHeaderCommandChar, DownloadLoggerHeaderCommandChar and DownloadControllerHeaderCommandChar. It also gets RealtimePollingIntervalMs, SleepTimeMsDuringPolling, FullFrameTimeoutMs, BinaryAck and BinaryEndBlock. I'm keeping the command codes as chars, not bytes, because the same value serves two jobs: cast to byte it is the CommandCode, and as a char it goes to Download and is compared in the parser. One char constant feeds both, so the byte sent and the branch taken can't disagree. The alternative is a byte constant with a separate char, or comparing on the message's CommandCode. That would either double the constants or mean reworking the Download signature, which is more than this cleanup needs. ReZeroDownloadWorker has a local `const int retryCount`, so NumberOfRetries must be a const and not a static readonly field. Defining all of them as const is simplest and keeps them usable anywhere.

The edge cases are all about keeping values identical. Common's values must equal what is inlined now: 350, 'g'/'l'/'c', 5, 2000, 20, 4000, 6 and 1. BinaryAck and BinaryEndBlock need types that still fit SendBinaryAckNack's first parameter and compare cleanly with Header.Type. I'll check the types of those members before choosing, probably byte or int. The comment about waiting "2000 passed to Wait" goes stale, so I'll reword it to name the polling interval. The comment saying 350 gives 700 ms still reads true as long as the constant stays 350, but it now mentions a number that lives elsewhere. That is worth keeping in mind.

The other workers need the same substitutions. That means the constructor params, the retry loops, the Download char argument, Wait, ReceiveReplyBytes, the ack and the end-block check. In each of them I'll make sure no stray literal is left. I should also search the rest of the project for other workers that inline these values.

A test should check that Common's constants hold the values above. It should also check that each worker's header params carry the expected CommandCode bytes (0x67, 0x6C, 0x63) and a wait of 350. If a fake command manager is available, a test could confirm the ack code and that a block of the end type stops the receive loop, so any later change to Common is deliberate and visible.